The selector that frames the currently selected item in the massive GUI panel is hard to read and maintain. UpdatePosition positions the four border pieces (top, right, bottom, left) around the selected item's background, but the code is full of meaningless temporaries (num, num2 … num21, pixelInset2, x, y, width, height) and chained assignments that obscure which edge gets which value. Please rewrite it so each border assignment reads directly as "edge = item background plus/minus margin", with a clearly named margin, while keeping the on-screen framing exactly as it is now.

UpdatePosition takes the selected item from panel.massiveGui.currentCategory.selectedItem and, when one exists, moves four GUITexture-like pieces so they form a border around its background. Because pixelInset is a Rect value, every field change has to go through a copy: read the rect, change one field, write it back. The current body does that, but it first computes each value into its own numbered float, then uses chained assignments like "float num3 = pixelInset.x = num2" and "pixelInset2 = top.pixelInset = pixelInset". The numbered floats and pixelInset2 are never read again, so they are pure noise, and the single constant that governs the spacing is called num.

The geometry, once untangled, is simple. Top sits at the background's x minus the margin, at y plus height plus the margin, and is as wide as the background plus twice the margin. Right sits at x plus width plus the margin, at y minus the margin, with height equal to background height plus twice the margin plus one. Bottom copies top's x and width and sits at y minus the margin. Left sits at x minus the margin and copies right's y and height.

I want to keep the read-modify-write pattern on the pixelInset local because Rect is a struct; assigning a field through top.pixelInset directly would not compile. I could collapse each piece into a single read, three field writes, and one write-back, which would be tidier, but I'll keep one field per round trip so the result matches the current sequence step for step and stays easy to verify. Renaming num to margin and inlining the expressions into the field assignments removes all the dead temporaries without altering any arithmetic.

Ordering matters in two places. Bottom reads top.pixelInset.x and top.pixelInset.width, and left reads right.pixelInset.y and right.pixelInset.height, so top must be finished before bottom and right before left. The current order already satisfies that, and I keep it. The "+ 1" on right's height is unexplained but is part of the current visual result, so it stays untouched; this is a readability change, not a layout change. Mixing the int margin with float rect fields behaves as before since it is promoted in each expression.

The null check on massiveGuiPanelItem stays as the guard; with no selection, nothing moves, as now. No other file needs to change, since the method signature, its virtual modifier, and the fields it touches (panel, top, right, bottom, left) are unchanged; subclasses overriding UpdatePosition are unaffected.

A test should place a selected item with a known background rect, call UpdatePosition, and assert each of the four border rects' x, y, width and height against the formulas above with a margin of 2, including the extra one on right and left heights. It should also check that with no selected item the border rects are left exactly as they were, and ideally compare results against the previous implementation for a few arbitrary rects to confirm the rewrite is behavior-preserving.